When the model description is updated from the table's AssetMessage rows, the last row is never processed, so its changes are silently dropped. Content copied after the main loop also comes out with nodes missing. Every row should be applied, and the remaining XML should be copied intact.

A reader is set up from the first row's AssetMessage before the loop. Each pass handles the current reader and then loads table.Rows[j] for the next pass. Because the loop stops at j < table.Rows.Count, the reader for the final row is built but never used, which is an off-by-one. I'll run the loop through j <= table.Rows.Count so the last row gets a pass. On that pass, indexing Rows[j] would go out of range, so the next-row load falls back to an empty string. That reader is created and then the loop exits, so it is probably never read, but I should confirm nothing after the loop touches oReader. I prefer this to restructuring the loop, because it keeps the existing "process, then load next" shape.

The trailing copy has a separate problem. WriteNode already moves xmlTxtRdr past the node it writes, so calling Read() in the while condition skips every other node. Instead I'll call Read() once, then call WriteNode repeatedly until EOF or an EndElement, which also avoids writing an unmatched closing tag. Tests should check that a table with several rows applies the last row. They should also check that sibling nodes after the loop all appear in the output.